Deleting files by a wildcard path has no test coverage for two cases. A pattern such as "*.tmp" in the data folder should delete only the matching files. A pattern whose folder does not exist, or that has no folder part, should succeed with nothing deleted rather than fail.

GenFuncs.DeleteFiles takes a path pattern plus two boolean flags. The existing tests cover it only indirectly, through the menu test that leaves just LanveTra_Download.sdf in the data folder. I still need to check how it splits the pattern into a folder and a file mask. Probably it lists the directory first, and that listing is where a missing folder or an empty folder part could throw or return false. Callers treat "nothing there to delete" as success, so that is the behaviour I want fixed in place.

In the test I reset the device, write a.tmp and b.tmp into the local data folder, and call DeleteFiles with DataPath plus "*.tmp", with both flags false. I assert it returns true and that only LanveTra_Download.sdf remains, which also shows the .sdf was left alone. Then I assert true for a nonexistent folder under \Backup and for a bare "*.sdf" with no folder. If either of those two fails, the fix belongs in DeleteFiles itself.